The drawing code for the usage bar names its brushes `track_` and `bar_`. These are trailing-underscore copies of the path names beside them, so the two are hard to tell apart when reading. Give the brushes clear, descriptive names. Keep the rendering exactly as it is now.

The paint routine fills a rounded track path with a `SolidBrush` of `Theme.Line`. When the fill is wide enough, it then fills a second rounded path, `bar`, with a brush of `barColor`. That bar is at least as wide as the track's height, so a tiny fraction still shows as a full rounded end. The brushes are named `track_` and `bar_`, the same names as the paths with an underscore added. That makes it easy to pass the wrong object when reading or editing. I'm renaming them `trackBrush` and `barBrush`. That says what each one is. It also matches a similar cleanup elsewhere, where a local `FlowLayoutPanel` that hid a field of the same name becomes `shotRow`.

The names are local to the `using` statements, so nothing outside this method changes. The fills, colours, widths and disposal all stay the same. No behaviour changes, so no new test is needed. Any existing rendering check of the bar, such as a small used fraction still drawing a full round end, should keep passing as it is.